The routine that builds the LDG reply holds its working strings and flags in variables whose names say nothing about what they hold. The name "lunf" is unclear. "busqFiltrado" reads as a filtered search. "SoloPS" hides the fact that it marks the first field of the whole reply. Anyone who reads or debugs the frame assembly has to trace every use to learn what each one is. Rename them so that the accumulated frame, the record being built and the first-field flag each say what they are. The reply text must stay exactly the same, including its "$" and "|" separators and the "@00#LDG#…%" envelope.

Right now the method declares two strings, lunf and busqFiltrado, and a bool, SoloPS. For each row, busqFiltrado is reset to empty. The 108 entries of VecField are then joined into it, with a "$" in front of the tag field and "|" before the other fields. SoloPS starts true and is cleared on the very first field, which then gets no prefix. Each finished busqFiltrado is appended to lunf. After the loop, lunf is wrapped in "@00#LDG#" and "%" and returned. The fallback return after the catch, which can't be reached, wraps lunf in the same way. The comments already explain these roles, but the names go against them.

I'll rename them to TramaSalida for the output frame, Registro for the per-record string and PrimerCampo for the flag. Spanish names match the rest of the identifiers around them, such as VecField's neighbours and diaServer. I could add more comments instead, but that would leave names like busqFiltrado that suggest filtering where none happens. So renaming is the honest fix. The work is purely mechanical. I have to catch every use: the declarations, the per-row reset, the join loop with its first-field branch, the append, the final wrap and return, and the unreachable fallback return. Missing the fallback would cause a compile error, because lunf would no longer exist. I won't touch the logic, the initial value of the flag or the order of the separators.

Edge cases don't change. With zero rows the result is still "@00#LDG#%". The first field of the first record still has no prefix, and later tags still get "$". A test should capture the exact reply string for a fixed data set with several rows before the rename and assert that it is identical afterward, with special attention to the first character after "@00#LDG#" and the boundaries between records. The error path "@01#LDG#Error …%" stays the same.